Several manager classes, including GameNavigationController and AdvertisementManager, each carry their own copy of the same lazy static Instance lookup. This duplication is easy to get out of step. They should share one singleton access pattern while callers keep using Instance unchanged.

Right now GameNavigationController keeps a private static instance field. It exposes a public static Instance property that, when the field is null, calls FindObjectOfType<GameNavigationController>() and caches the result. AdvertisementManager has the same block, word for word, only with its own type. Each new manager would copy it again, and any fix, such as handling duplicates or a destroyed instance, would have to be made in every copy. Rather than add a per-class helper, I'll make both classes derive from a generic Singleton<T> base and delete the local field and property. Callers then still reach GameNavigationController.Instance through the inherited static member.

I still need to check what Singleton<T> does exactly. It probably derives from MonoBehaviour so the scene components and inspector fields keep working. I also need to know whether it defines Awake or OnDestroy, which could clash with methods these classes declare, and whether it creates an object when none is found. The old code only searched and could return null. A test should pin down that Instance returns the scene's existing component and returns the same object on repeated access.